The defect add/edit navigation call carries a redundant explicit cast, (VesModuleAssociationDetail)null, where a plain null would work. It makes the long argument list harder to read. We want it tidied like the similar call sites elsewhere, with no change in behaviour.

The branch that opens the add/edit defect view calls NavigateAddEditDefect with a long positional argument list. One argument is written as (VesModuleAssociationDetail)null. A cast like that only matters when a bare null would make the call ambiguous between overloads or bind to a different overload. I probably need to confirm in the navigation service that NavigateAddEditDefect has no other overload where a bare null at that position would also bind. Otherwise dropping the cast would stop the code compiling or switch which overload is picked. If there is only one matching signature, the cast is noise and I simply remove it. This matches the same cleanup being done to casts on null, to INavigationContext and to expression-typed Set calls in other view models.

I leave everything else in the call alone, including the existing reading of SelectedVessel.DisplayText without a null check. This is a readability change, not a fix. There is no runtime difference, so the real check is that the project still compiles and that the same overload is chosen.